The rigid-body tweener misbehaves in three ways. Transforming a point as if the object already stood at its target gives the point at the current position. Reversing a running move mixes local and world positions. Calling SetToEnd leaves the running tween coroutines going, so they keep moving the body after it is meant to be finished. All three should behave consistently in world space.

The helper that maps a point as though the object sat at the target calls Rigidbody2D.MovePosition to get there. It then calls TransformPoint and calls MovePosition again to go back. MovePosition only takes effect on the next physics step, so TransformPoint still sees the current pose. The restore call is also handed transform.localPosition, yet MovePosition takes a world position. I will move the transform directly: save transform.position, set it to the target's x and y while keeping the current z, transform the point, then put back the saved world position. The scale swap around it stays as it is. The reverse path has the same space mix-up. It stores transform.localPosition as the new origin, while the tweens feed these positions to MovePosition. Rigidbody2D.position is the consistent world value.

SetToEnd calls the translate and scale end routines, but nothing halts the coroutines, so a tween still in progress can overwrite the end state on its next frame. Calling StopAllCoroutines first fixes that, and the doc comment should say so. Tests should pin that a point mapped with a parent offset lands at the target, and that nothing moves after SetToEnd.